The test suite for the external-axis tools covers the coordinated track case, but nothing checks the offset modes. There is no test for a constant or a dynamic offset on the track, and none for a constant rotation offset on the positioner. A regression in how those offsets are applied to exported targets would go unnoticed. I want tests that run each of these modes end to end through the dialog and confirm the exported external-axis values follow the targets. The modal-answering helper also writes a diagnostic line to the console for every dialog it handles. That noise should go.

The test class already drives the UI headlessly. A timer-style handler finds the last modal form and presses its export, save or open button, or it sets DialogResult to Yes. Helpers such as StartImportAndPick, Host.Press, Coordinate and Export then let a test import a path, open ExtAxTools, set numeric controls by name and read back the exported targets as arrays. Only the coordinated case is asserted today, and each exported target's second array equals a fixed vector. The modal handler also prints the form type, its text and a private msgbox_text field for every dialog. That looks like leftover debugging, and it clutters the test output.

The plan is to reuse Coordinate with the offset radio buttons and no new infrastructure. For the track, the constant mode uses rdbOffset with numExtAxOffset set to -1.0 and numMinMovement set to 0, so the axis should move on every target. The expected relation is track value = 200 + target x. For the dynamic mode, rdbOffset_2 also sets numExAxOffsetMin to -1.1 and the interpolation start and end to 0.002 and 0.008. The expectation becomes 200 + x − 10·y. I'm inferring those formulas from the geometry of the imported "PrintL" path, so I need to check them against a real run before trusting them. I compare to 6 decimal places because the coordinated test rounds to 6 as well.

The positioner case needs the active work object tied to STN_1 with UserFrameProgrammed false, so the targets are expressed relative to the positioner. Then Coordinate(1, "rdbOffset", …) sets numExtAxOffsetRot to π/18 and numMinRotation to 0. The expected positioner angle is 10° minus atan2(y, x) in degrees, compared to 1 decimal place. Conversions between degrees and radians plus the geometry make a tighter bound fragile. Using atan2 keeps the quadrant handling right for points in any direction around the axis.

The only other edit in this file is deleting the Console.WriteLine in the modal handler. The button-finding logic stays as it is.